When an app is installed from a downloaded APK, the install intent hands the package installer a plain file:// URI. Recent Android versions reject exposing raw file paths to other apps, so installation fails. The installer should be given a URI it is permitted to read.

Right now the install path builds a java.io.File from fileLocation, turns it into a URI with Uri.fromFile through uriClass, and puts that into an ACTION_VIEW intent for the installer. On newer Android that file:// URI is refused when it crosses to another app. The fix is to ask androidx.core.content.FileProvider.getUriForFile for a content URI, passing the activity ca and an authority made from the package name plus ".fileprovider". I am not just relaxing the strict-mode policy around the file URI, because that only hides the problem.

The provider still has to be declared in the manifest under that authority, with paths that cover the APK location under external files. The installer probably also needs a read-permission grant on the intent. The androidx dependency has to be available. I need to check these. Tests that expect the data=file:// path should instead expect the content URI under external_files/alice/app_platform_items/<id>.apk, for both the normal install and the link download.